Buff animation sequences filter on a mode value called Normal, while the action-animation code uses a different name for the same mode. The mode is being standardized as SpawnOnPhase. Buffs need to keep spawning those sequences correctly and read consistently with action animations.

In CB_Buff_General, when I load each animation sequence, I keep only the entries whose m_mode equals CB_AnimationSequence.Mode.Normal in SequencePrefabs_Data. Those are the prefabs the buff spawns later. Callback-mode entries reach CheckAndSaveCallback after they are spawned. The spawn-at-phase mode is now called SpawnOnPhase across the sequence code, and CB_AA_General already compares against SpawnOnPhase where it used to check StartOnPhase. So the buff's check against Normal is the stale name that has to move.

I'm swapping the enum value in the filter. I'm also updating the two comments, the one above CheckAndSaveCallback and the one in the loading loop, so they say SpawnOnPhase and nothing mentions "Normal-mode" anymore. The filtering logic stays the same: SpawnOnPhase entries go into SequencePrefabs_Data and everything else waits for callbacks. I should search the project for any remaining references to Mode.Normal or StartOnPhase. Serialized assets probably store the enum as an integer, so I need to confirm the ordinal didn't shift. A test should check that a SpawnOnPhase sequence ends up in SequencePrefabs_Data and that a CallbackOnPhase one doesn't.